The add-in's code in the SOLMEREN namespace depends on a separate SOLMEREN_MAIN namespace for basic element questions: the built-in category of an element's category, and whether a wall or floor type has several compound-structure layers. Every caller reaches into that outside class. The project should answer these questions from within its own namespace, under the ABC naming used elsewhere, so it no longer needs SOLMEREN_MAIN. The estimate parameter texts must come out exactly as they do now: layer thicknesses, parts areas, window and pipe-fitting materials, and painted-surface checks.

Right now this file imports SOLMEREN_MAIN and calls SetSOLMERENMain.GetBuiltInCategory in several places. It uses it to resolve the category of the element itself, to resolve the category of the host element behind a part's first source id, and to decide whether the element is a part so it can take the "Площадь брутто" path or the material-area path. It also calls SetSOLMERENMain.IsMultiLayers to decide whether to append the "Толщина базового слоя" text. The same pattern is repeated in the material-name code, the painted-surface checks, the part-parent lookup, the category filter class and the host-category test.

I could keep the import and only alias the class. That would leave the project tied to SOLMEREN_MAIN. Instead I am writing a partial SetABCMain class inside the SOLMEREN namespace and pointing every call at it. This removes the using line. GetBuiltInCategory returns INVALID for a null category and otherwise casts category.Id.Value to int and then to BuiltInCategory. IsMultiLayers looks up the element's type as HostObjAttributes. It returns false with an empty list when the type is not HostObjAttributes or has no compound structure. Otherwise it hands back the layers in structure order and returns true only when there are more than one. I still need to check that these semantics match what the old helpers did, especially for a single-layer structure and for a null category. Several call sites compare the result against OST_Parts, OST_Windows and OST_PipeFitting, or cast it to long. A null category now yields INVALID, so none of those branches fire, which seems right.

The rename has to reach every caller. CategoriesSOLMEREN becomes CategoriesABC, with IsCategoryABC in place of IsCategorySOLMEREN. Any caller of the old names in files I have not edited yet still needs a look. The project reference to SOLMEREN_MAIN can probably be dropped once nothing uses it, and that needs checking too.

Tests should pin down several cases. GetBuiltInCategory(null) must give INVALID. A wall category must map to OST_Walls. IsMultiLayers must return false for a one-layer type and for an element without a HostObjAttributes type. It must return true, with the layers in their original order, for a multi-layer wall. A part whose host is a wall should still produce the same parameter text as before.